The Facebook login test only checks the happy path. Nothing shows what happens when the player taps Login with no network. The login should fail cleanly: the player stays logged out, the login button stays visible, and no reward spins are paid. That failure path needs a test.

Right now the Facebook test clicks LoginButton once with the network up. It then checks that FB.IsLoggedIn is true and that the granted permissions are user_friends, email and publish_actions. The value of GameManager.NumberOfSpin is already captured in spins just before the click, so I can also use it to show that a failed attempt pays nothing. The test host seems to accept an "internet off"/"internet on" command. Other tests are picking up new host commands at the same time, so I'll check that this one really exists in the host and actually makes the login fail rather than hang.

Before the existing successful click, I'll turn the network off and click LoginButton, which should return an empty result. Then I'll wait a second so any delayed callback has time to land. After that I'll assert that FB.IsLoggedIn is still false, that Fb.loginFacebookButton is still active, and that NumberOfSpin still equals spins. Then I turn the network back on and let the existing flow run unchanged. That last step also checks that a failed attempt does not block a later successful login.